The packet builders in UtilLib shift by DBT_CONFIGCHANGED whenever they take the top byte of a 32-bit value. That is a Windows device-broadcast message constant, and the existing comment admits the frame is only correct while it equals 24. This affects the opcode and member words, the header length fields and the payload size byte, in both packet-building routines. The framing should state the 24-bit shift directly, so the wire format no longer depends on an unrelated constant and readers can see the byte layout at a glance.

Both packet-building methods serialize uOpCode, uMember2, uMember3 and uMember4 as little-endian words. Each word is written as four bytes: the value masked with 0xFF, then shifted by 8, by 16, and finally by DBT_CONFIGCHANGED. The header writes iLenghOfPacketHeader and iLenghOfPayend the other way round, big-endian, and their first byte is also taken with a shift by DBT_CONFIGCHANGED. The first byte of the payload size, derived from iSizeOfArrNotCheckSummedPayload, follows the same pattern. The comment in the first method says plainly that the frame is only right while that constant equals 24.

The root problem is that a Windows device-notification constant is being used as a bit count. Whatever its value happens to be, its meaning has nothing to do with byte positions. Anyone reading the code has to go and look the constant up to confirm the layout. If the constant were ever redefined or removed, every top byte in the frame would silently change. The checksum would still be computed over the same wrong bytes, so the receiver would accept the packet and misread the lengths.

I considered introducing a named constant for the shift, but the neighbouring lines already use literal 8 and 16. A literal 24 makes the four shifts read as an obvious sequence and matches the other file, where DEBUG_MODULE_WIRELESS and DEBUG_MODULE_OS are being replaced by 0x80 and 64 for the same reason. A helper that writes a uint as four bytes would be tidier, but it would also touch the checksum accumulation around the payload size. I'd rather keep this change purely a constant substitution so the emitted bytes can only stay the same or become correct. With the shift now plain, the comment about DBT_CONFIGCHANGED no longer says anything useful, so I'll drop it.

The substitution has to be complete. It covers all four words in the first method, the two header length fields, and the payload size byte. The second method has the same set of sites and needs the same treatment. Missing one would leave a mixed frame. After editing I'll search the file for any remaining DBT_CONFIGCHANGED used in a shift. Any declaration of the constant elsewhere stays untouched, since it may still serve its device-notification purpose.

A few edge cases are worth checking. Shifting a uint by 24 and masking with 0xFF gives the top byte for any value, so large opcodes are fine. The length variables are probably ints; for non-negative lengths the arithmetic shift gives the same byte, and I'm not changing their types here. If DBT_CONFIGCHANGED really equals 24 today, the output is byte-for-byte identical. That still needs confirming against its declaration before I rely on it.

A test should build a packet with word values whose top bytes are distinct and non-zero, for example 0x11223344, and assert that the serialized order is 44 33 22 11 for each member. It should also check that header lengths above 0xFFFFFF emit their high byte first. The existing comment gives a concrete case to pin: a 3-byte buffer yields a body length of 19, encoded as 00 00 00 13. The test should assert that sequence, and that the checksum matches, for both builders.